When the calls-by-date import reads several split rows for the same interval and split, it adds them up but still sends the extra rows to CyviTro as separate calls. Offered, abandoned, talk and wrap figures for that interval are then counted more than once. Each interval and split should reach CyviTro exactly once, with the summed figures and its agent segments. Rows that offer no calls should still be left out. A second run that resumes from the last imported time must not duplicate anything. This matters because the downstream reports depend on these totals.

The merge step keys every row. The first row for a key goes into the dictionary `dic` and becomes the accumulator. Each later row with the same key is added into it. Agent rows are then attached to the matching call as segments. At the end, the only cleanup is `calls.RemoveAll` on rows whose `noc` ends at 0. The comment admits that the absorbed duplicates "still remain in calls". So a duplicate with a nonzero `noc` survives and is posted next to the accumulator that already includes it. The duplicate is the cause of the double counting.

I could build a separate result list or rebuild `calls` from `dic.Values`. The smaller fix is to keep the existing `RemoveAll` and widen its condition: drop a row if its `noc` is 0, or if `dic[x.GetKey()]` is not that same instance. Only the accumulator is the stored value, so every absorbed duplicate goes. The order of `calls` stays as it was. I will also reword the comment on the accumulator branch so it says duplicates are dropped at the end. The condition needs every row in `calls` whose `noc` is not 0 to have its key in `dic`. That probably holds because every row passes through the merge loop, but I should confirm it, since a missing key would throw.

Edge cases the test should cover: an interval with two agents for one split, which should give one call with two segments and summed talk and wrap. Two split rows for the same time and split, which should give one call with summed abandon and noc. An agent row with no split row, which should still become a call built from the agent data. A split row with noc 0 and no agent, which should be dropped.

The test loads yesterday's data and runs with `initialImportDays` at 1 and agent events off. It expects exactly three posts of one call each, with the formatted timestamps, tags, totals and segments. It then runs again and checks that the total number of posts becomes four and the switch still holds three calls. That confirms the resume-from-last-time path does not create duplicates.